On Mono, once the process has read a music program's registry entry, it keeps seeing the old value even after register.sh, run in another process, rewrites it. So after registering another clone and then this one, Musicmatch and iTunes are still looked for in the wrong place. Registry reads should reflect the registry's current contents.

GetValue splits the key at its last backslash and passes both halves to Microsoft.Win32.Registry.GetValue. On Windows that opens and closes the key on every call. Mono's implementation leaves the key open, though, and an open key keeps the values the process first read from it. Whatever register.sh writes there later goes unseen. The static helper gives me no way to close the key, so I open it myself. I parse the hive from the first path segment: I strip "HKEY_" and the underscores, then Enum.Parse it as a RegistryHive, ignoring case. Then I call OpenBaseKey with RegistryView.Default, OpenSubKey on the middle part, and GetValue on the last segment, all inside a using so the key is disposed.

The guard gets tighter. It needs a hive and a distinct separator, so separator must be greater than hive. A key that has only a hive and a value name now returns null. A missing subkey also gives null, and an unknown hive name throws into the existing catch. A test should run register.sh from a second clone, then from this one, each in its own process, and check that Installed follows the latest run.